The license request dialog no longer matches the reorganised language lookup. The string categories and label groups it asks for have been renamed and merged. The folder kind it uses to place a loaded license file has also changed. As a result the dialog stops the build. Separately, the dialog still hard-codes the shared program data folder path in one place instead of using the value the rest of the class relies on.

The dialog should build again and show the same captions, button texts and pop-up messages as before. Loaded license files should go to the intended shared data folder, and there should be only one definition of the program data path.

At the moment `LicenseRequestDialog_Load` fills every caption through `Lang.Languages.GetString`. The form title, the field labels 1 to 8, the required-field note, Save, Send and the four info paragraphs (indices 0 to 15) all use the `StringTypes.FormNames` category with `LabelTypes.LicenseRequest`. `buttonLoadLicense` reads index 53 of `ButtonNames`. The success, error and validation message boxes read indices 73, 77, 74, 0, 50, 51 and 2 from `LicenseMessages`. Other dialogs are moving to a smaller set of categories: `LABELS`, `BUTTONS` and `POPUP_MESSAGES`, with label groups such as `LICENSE_REQUEST`, `SETTINGS`, `DETAILS` and `TYPES`. This dialog still names the old members, which are probably gone, so it will not compile until it follows the same scheme.

The mapping is mostly mechanical. Form captions move from `FormNames` to `LABELS`, and their `LicenseRequest` group becomes `LICENSE_REQUEST`. The load button's text moves from `ButtonNames` to `BUTTONS`. All message-box text and titles move from `LicenseMessages` to `POPUP_MESSAGES`. I keep every numeric index as it is. The other license request code passes named values from an enum into the same `LABELS`/`LICENSE_REQUEST` lookup, and its ordering still needs a look before I trust the raw integers. Switching this dialog to that enum would be tidier, but my aim here is to get it compiling against the renamed categories without changing which strings it shows. If the merged `POPUP_MESSAGES` or `BUTTONS` tables renumbered their entries, these indices would quietly show the wrong text. So I need to check the language files to confirm that 53, 73, 77, 74, 0, 50, 51 and 2 still point at the same messages.

`GetDestinationPath` asks `ToolManagerFolder.FolderPath` for `FolderType.LicenseFolder`. That folder kind appears to have been folded into the shared all-user data location, so I switch to `FolderType.AllUserDataPath`. This may move where newly loaded license files end up. I need to confirm that whatever later reads those files looks in the same place. If it still expects the older folder, the two sides drift apart, and the first non-legacy license loaded after the upgrade is where that would show.

Further down, the method that builds the unique identifier creates `C:\ProgramData\FendaVo` from a literal string. The comment already admits this is the same folder as `ProgramDataDir`, just spelled with different case. Keeping two spellings invites the two to diverge, and it pins the drive letter and the ProgramData location. I replace the literal with `ProgramDataDir` and leave the comment about case and `CreateDirectory` being harmless on an existing folder. The directory is still created before anything is written.

Beyond this file, every other caller of the old category and group names has to move too. Visible examples include the settings window's `LoadLabels`, where `Label` and `Settings` become `LABELS` and `SETTINGS`. Another is the supplier dialog, where `DialogTitle`/`Title`/`Table` become `LABELS`/`DETAILS`/`TYPES` and its OK/Cancel buttons move from `Labels` to `BUTTONS`. The build will flag any I miss, but it cannot flag a wrong index.

A test should open the dialog under at least one language and check that the title, each label, both buttons, the load button and the info text match the expected strings rather than placeholders or blanks. It should also trigger the missing-required-field warning and check its text and title. It should check that loading a non-legacy license file copies it into the folder returned for `AllUserDataPath`. Finally, it should check that the identifier routine creates and uses the folder given by `ProgramDataDir`.